The ribbon's editor combo boxes draw in the default system colours and do not match the rest of the themed ribbon. The editable ones also report a change every time focus leaves them, even when nothing was edited. They should follow the theme and report only real user picks.

Right now the constructor builds the ComboBox with only Width and Visible set, so it keeps the default Windows back and fore colours. I can take them from StratumTheme, EditorBack for the background and Text for the foreground, so the box matches the themed ribbon. The constructor also hooks Box.Leave and calls changed whenever focus leaves a box whose DropDownStyle is DropDown. That check ignores whether the text was edited, so tabbing through, or clicking away after the program set a value, still fires the handler. This breaks the rule in the comment above it, which says only the user's pick should call the handler.

I am dropping the Leave hook rather than guarding it with a "did the text change" check, so that SelectionChangeCommitted is the single path to changed. The trade-off is that text typed freely into a DropDown-style box is no longer reported on leave. I still need to check whether any ribbon editor depends on typed values being committed that way. A test should show that changed fires once when the user commits a pick, never on focus loss, and never when code sets the text or selection.